The command-line entry points in Program use local variable names that mislead the reader. The object holding saved preferences is called `files`. The per-control snapshot bitmap is called `control`, even though it sits next to a `Control c`. The generated core config in the memory probe is called `udp`. The stopwatch is `sw`, and the TCP listener in FreePort is `l`. These names hide what each value is and make the diagnostic and screenshot paths harder to review. I want the locals to say what they hold, with no change in behaviour, exit codes or output files.

Program's main switch handles several command-line modes, and in a few of them the local names work against the reader. The branch that turns on autostart reads VpnPreferences, sets StartWithWindows, AutoConnect and WholePc with a `with` expression, then saves. The result is named `files`, but it is a preferences record, not a set of files. I am renaming it to `preferences`. The branch still returns 4 when VpnAccount.Read() is null and 0 after StartupRegistration.Configure(true), and neither of those changes.

The screenshot code worries me more. In three places, the form-snapshot loop, the single-form capture and the main-window capture, the code walks the form's Controls in reverse. For each visible control with a non-zero size it makes a bitmap named `control`, draws `c` into it, and blits it onto the outer `bitmap` at c.Location. With the loop variable `c` typed as Control, a Bitmap called `control` reads like the control itself. I am calling it `part`, since it is one part of the composite image. I am keeping the three copies identical so they stay easy to compare. Merging them into a shared helper would be a better cleanup, but it changes structure, and this pass is meant to be names only. The `graphics` name and the using scopes stay as they are.

In the memory probe, `udp` holds the result of Core.Make. It is the config that Core.Start receives and that is then set to null so it does not count toward the memory readings. The name has nothing to do with UDP. It is just the config, so I am naming it `config`. `sw` becomes `stopwatch`. The timing order stays the same: firstConfig is read after the first Make, secondConfig after the second Make (whose result is discarded), and startElapsed after Start. The config = null! assignment must stay right after Core.Start, because the comment depends on that reference being dropped. I need to make sure no other local in that branch is already called `config` or `stopwatch`. The branch continues past the lines I am touching, so I will look through the rest of it before settling on the names.

FreePort makes a TcpListener on loopback port 0, reads the port the OS assigned from LocalEndpoint, stops the listener and returns the port. `l` is easy to misread as `1`, so I am naming it `listener`. Its behaviour is unchanged.

This goes along with the same kind of cleanup in other files. MainWindow's nested scope classes and the `(object? a, EventArgs b)` handler parameters get descriptive names there, and VpnUpdater's `m` becomes `release`. Because everything I rename here is a local, nothing outside this file refers to these names, and no callers have to change. The only compile risk is a name collision inside a scope. In each capture loop, `part` sits in the innermost block next to `graphics`, and `c`, `bitmap` and `form`/`main` live in enclosing scopes, so I expect no clash. I will still check each branch for an existing `part`.

For testing, the behaviour should be the same as before. The autostart mode should return 4 without an account and 0 otherwise, and leave the three flags set. The screenshot modes should still write the same PNG (and JSON where there is one) to the paths built from args[1]. The memory probe should still produce its three timing numbers. A build plus one run of each screenshot mode, compared against existing captures, should be enough to confirm nothing moved.